The tests find the program folder in a roundabout way: they build a path to a dummy file named "x" and then strip the file name off again. I want the folder taken directly from Programm.Datei, consistently across the test helpers, so the intent is obvious.

The LOG-öffnen test checks that the open dialog's DirComboBox shows the program folder's name. Today it gets there by asking Programm.Datei("x") for a path to a made-up file, calling Path.GetDirectoryName to drop "x", and then calling Path.GetFileName to get the folder name. Programm.Datei probably combines the program folder with the name it is given, so passing an empty name should give the folder itself. Path.GetFileName on that result then yields the folder's name with one less step. Kopie.Anlegen uses the same "x" trick for Directory.GetFiles, so I am switching that to Programm.Datei("") as well to keep the two places consistent.

The edge case to check is a trailing separator. If Programm.Datei("") returned the folder with a trailing slash, Path.GetFileName would return an empty string and the assertion would quietly compare against "". I need to confirm how Datei builds its path before relying on this. In the same pass, Anlegen's ini parameter becomes required and the INI file is always written. Any caller that relied on the optional default probably needs a look. The test itself should keep asserting the exact folder name shown in DirComboBox.